Several parts of the enhanced-sun plant misbehave. At startup the plugin unloads every loaded AssetBundle, which breaks other mods. Golden Shine drains 0.5% of all sun on the 2-second tick. It should instead run every second, charge only the sun above 15000, and turn the cost into bonus damage for the next sun attack as well as energy. The Artificial Sun bonus stacks with Star God Unity into a ×15 damage multiplier. Losing a sunflower can also hand out the summoning role wrongly, so the sun may be summoned by two plants, or by none.

At startup Core calls AssetBundle.UnloadAllAssetBundles(false) before loading its own bundle. Its own comment says this unloads every bundle in the process, not just this plugin's, so any other mod that loaded a bundle first loses it. The load path already tries the embedded resource first and then the file, so I see no reason to wipe global state. I'm removing the call and its log line rather than trying to unload only some bundles.

Golden Shine currently runs inside UpdateIntensifierSolarTimer, on the same tick that converts 5 plant energy into 10 sun energy. When theSun is above 15000 it spends 0.5% of the whole pool, so 20000 sun costs 100. I want it on its own one-second timer, _goldenShineTimer driven by GoldenShineTime, so its rate doesn't depend on the intensifier interval. The cost becomes ceil((theSun − 15000) × 0.005), so at 20000 it is 25. It keeps the strict > 15000 check, so exactly 15000 costs nothing and 15001 costs 1. Energy gained is ceil(amount / 2f); the float division avoids integer truncation, so a cost of 1 still gives 1 energy. The same spend adds amount × 10 to a public bonusDamage field on EnhanceSolar. A test should hold theSun at 20000, step the engine 1.5 seconds in 0.1-second steps with the buff owned and a Solar present, and assert exactly one UseSun call with 25. That checks both the rate and the new formula.

I don't want bonusDamage consumed column by column, or changing partway through a sweep. When the attack starts I copy it into _sweepBonusDamage and reset it to zero. Every column then gets the same flat bonus, and anything Golden Shine adds during the sweep goes to the next attack. The bonus is added after the Star God Unity ×5, so it is not multiplied.

For Artificial Sun, I'm moving the ×3 from damage to energy. AddEnergy triples positive amounts when HasArtificialSunBuff is active and leaves negative amounts alone, and damage keeps only the ×5 from Star God Unity. This works only if every energy gain goes through AddEnergy. So the summon path's `solar.energy += 5`, the intensifier's `+= 10` and the Golden Shine gain all have to call it. A direct write to the energy property would skip the tripling. The damage formula's Artificial Sun branch above EnergyCeiling stays as it is. I should still check that nothing else writes energy directly.

In OnDestroy, only the creator clears IsCreatedSolarCreator. But a non-creator that dies still runs the loop, and the loop sets _isCreatorSolar on the first matching sunflower it finds, even though a creator already exists. That can leave two plants running the 30-second summon timer. Also, when the creator itself dies, the loop can pick the dying plant if it is still in the plant list. So a non-creator now returns early, and the loop skips the plant whose SolarSunflower is this one. The comment needs updating to match.

Beyond the Golden Shine test, the behaviours worth pinning are these. Destroying a non-creator leaves exactly one creator, and destroying the creator passes the role to another living plant. AddEnergy triples gains under Artificial Sun but not losses. The bonus is taken once per sweep and starts again at zero.